The configurator dialogs behind the Edit buttons come up unusable. Pressing Edit on a cluster or on one of its tables opens the dialog at its default size. The name is cut off, OK hangs half outside the dialog, and some tabs have no caption. The table configurator also lists none of the table's existing columns as selected. When you add an available column, it shows up in the selected list with an empty caption. Both dialogs should open fully readable, with OK reachable. The table dialog should show the current columns, and an added column should land in the table with its caption and appear on screen.

Right now the screen test only checks that every table gets a visible Edit strip that fits inside its parent. It never opens what Edit leads to. The cluster's Edit and the tables' Edit both open modal configurator dialogs, and those dialogs are where things break. They open at their designed size, so the name editor cuts off long names. The Ok button is partly outside the client area, and some UltraTabControl tabs have empty text. In the table configurator, ultraGridSelectedColumns starts empty even though the table already has properties. Pressing Add on a row from ultraGridAvailableColumns produces a row whose Caption cell formats as empty.

The likely cause is that these dialogs are built against a layout and data binding the app no longer provides. Sizing and captions are probably not set from content, and the selected-columns grid is probably not fed from the table configuration's Properties. I need to look at the dialog classes to check. The fix belongs in the dialogs: size to fit the name and buttons, caption every tab, fill the selected grid from the table's current columns, and carry the caption over when a column is added. Each fix should be made inside the dialog, not by adjusting whoever opens it, so every caller gets the correct behaviour.

For the test I'll reuse the window.Answer hook to drive the dialogs while they are modal. For each dialog, I record the name as readable only when three things hold: TextRenderer says the text fits the editor's width, Ok's screen rectangle lies inside the dialog's client rectangle, and every tab has text. I tell the two dialogs apart by whether a grid named ultraGridAvailableColumns exists. The cluster dialog just gets Cancel. In the table dialog I switch to the last tab and record the selected-row count. Then I select the first available row, press Add, record how many selected rows have a non-empty caption, and press Ok.

The asserts then pin down four things. Both dialogs were readable, and the first one carried copy.Name. The selected count before Add was above zero, and the captioned count after Add is exactly one more. The total Properties count across TableConfigurations grew by one. The number of visible DataGridView columns on the screen grew by one, which shows the screen refreshed after Ok.

There are a few edge cases. The first available row must exist, so the fixture table must have columns left to add. Cancel on the cluster dialog must not change any counts. Pump after each PerformClick keeps the ordering deterministic. Matching the cluster's strip by its Parent.Parent being ClusterControlBase mirrors the existing filter, so the two Edit buttons stay distinct.